When a caller passes its own progress reporter, the per-line progress percent is discarded: updates go only to the caller's percent, so the caller cannot tell which line is reporting. Progress should reach the caller's reporter while still carrying this line's own progress.

Today the dpr wrapper is built from repProg?.progressPercent ?? progressPercent. That means that when a caller supplies repProg, this line's progressPercent is ignored entirely. Percent updates during the tabular value and update collection land only on the caller's object, and the line's own progress is never linked to them. The intent is the opposite: the caller should be notified, and each notification should identify which line's progress it belongs to. So I am making the wrapper a lambda. It invokes repProg with the percent and a ReportProgressInfo that wraps progressPercent as state.

I am keeping the null-conditional on repProg, so a missing caller reporter just drops the notification. That is a behaviour change from the old fallback, where progress went to the line's own progressPercent, and I need to check whether anything relied on it. The lambda form assumes that repProg is now a delegate type with an Invoke(percent, info) shape and that ReportProgressInfo exists. That probably means changes to the signature and to the callers elsewhere. A test should confirm that repProg receives each percent together with state equal to this line's progressPercent, and that a null repProg does not throw.